Several test classes in ZYBLL.Tests each carry their own private copy of the same helper. It turns the XML reply of a page call into rows that the tests can index by column name. The copies are identical, so any fix or tweak to how replies are read has to be made in every class, and new test classes tend to copy it again. I want one shared way to read these replies, used by all the test classes. Behaviour must stay exactly the same so every existing assertion keeps passing unchanged.

Right now each of these test classes declares a private static Rows(string reply, string name) that returns a JArray. It parses the reply with XDocument.Parse and takes the root's child element called name. For every "row" element under it, it builds a JObject that has one JProperty per child element, keyed by the element's local name and holding its text value. The same ten lines appear in the drug adverse event tests, the logistics adverse tests, the drug use and abuse tests, and the medical event tests. Probably more classes carry it too. Nothing differs between the copies.

The tests already depend on a shared helper, Site, for posting and for Site.Value, which pulls a single field out of a reply. Reading a list out of the same kind of reply belongs next to it. So I'll add a public static Rows to Site with the same signature and body, delete the private copies, and point every call at Site.Rows. I could instead put the helper in a common base class for the tests. But the classes already reach for Site statically, and a base class would add inheritance just for one method. I could also make Site.Value return rows as well, but that would blur two different shapes of result.

The return type has to stay JArray, not IEnumerable<JObject>. Several callers rely on it. One test declares JArray columns and indexes columns[0] and columns[1]. Another builds a Func<JArray> over the attachment list. One casts the result of .Single() to JObject, so each element must still be a JObject and not just any JToken. Others call Select, Single with a predicate, and Assert.Empty on it. Keeping the body identical keeps all of that intact. That includes the string values, so casts like (string)r["PAT_NAME"] keep working and numeric-looking fields such as CANCEL_DATA or PAT_STATE_CHILD still compare as strings.

Edge cases stay as they are. If the named element has no "row" children, the result is an empty array, and tests such as the cancelled-card check and the empty articleOtherReportDtList depend on that. If the element is missing entirely, Root.Element(name) returns null and the call throws. That behaviour is unchanged, and it is acceptable in tests because a missing list means the page reply is malformed. Row order follows document order, which the assertions on "头孢曲松" before "维生素C" and on the two file IDs rely on.

What else has to change: Site needs System.Xml.Linq, Newtonsoft.Json.Linq and System.Linq available, or fully qualified names as the copies use now. Every class that loses its copy has to switch all its calls, including calls wrapped in small helpers such as DrugUse and the lambdas named files and drugs. Otherwise the build fails on the missing method. The other classes not yet looked at still need a pass for the same private copy. Any usings that become unused after the removal can stay. System.Linq is still needed for the Select and Single calls.

As for tests, the existing assertions already exercise the helper heavily across list, list_child, list_client and the several list_* names, so they are the main check that behaviour didn't drift. If anything new is added, it would be a small direct test of Site.Rows on a hand-written reply. It should confirm the column keys, the string values, document order, and that an element with no rows gives an empty array.